Connection strings built for DB2 iSeries, Advantage, SQL CE and VistaDB break when a password (or another user-supplied value such as the database or user name) holds a semicolon or other special character. The value is pasted raw, so "pa;ss" is cut at the semicolon and the driver sees the wrong password plus a stray fragment. Values should pass through whole, so that any legal password works and a value cannot split into extra keywords.

Today each of these builders joins its pieces by string interpolation or concatenation. Keywords come from StringResolver (for Advantage and DB2 iSeries) or are literals (SQL CE, VistaDB), and ConnectionInfo.Password, Database, Username, server and SslCertificate go in raw. A semicolon therefore ends the value early, and a quote or an equals sign can confuse the parser. The fix belongs in the shared Conn base: a static QuoteValue helper that leans on DbConnectionStringBuilder.AppendKeyValuePair with a dummy key "k" and strips the "k=" prefix. This gives the standard quoting rules without my reimplementing them. Plain values like "sa" stay unquoted, and null stays null, so optional parts still drop out. ConnElement is an option, but these builders don't use key/value helpers and the keywords are resolved strings, so quoting only the value fits better. For VistaDB the |DataDirectory| prefix has to go inside the quoted value, not outside it. The port is numeric and can stay as it is.

For tests I parse the built string back with DbConnectionStringBuilder. Because keywords appear as #id placeholders, I turn each one into a keyword "k<id>". For DB2 iSeries I call GetConnectionString directly and check that k1332243389 reads back "pa;ss". For the other three engines I build through Creator.NewDatabase, call UseDatabase, and assert that "pa;ss" appears among the parsed values.